Some fetch methods in the NR ModAcc wrapper are harder to read than they need to be. In the PUSCH and PDSCH constellation fetches, the error variable is declared as zero and then overwritten straight away by the first fetch call. In the two in-band emission methods, the local array that holds both the emission trace and its mask is named as if it held only the mask. Please tidy these up so that the names match what the variables hold and the declarations make sense on first reading. Nothing that callers can observe should change.

In the PUSCH constellation fetch and the PDSCH constellation fetch, `var error = 0;` is declared and the first fetch result is then assigned to it on the next statement. Each later fetch is folded in with `Math.Min(error, ...)`. The starting zero is never read, because the first assignment replaces it. It is dead code, and it suggests to a reader that zero takes part in the Min chain when it does not.

The simplest fix is to initialize `error` from the first fetch call, `FetchPuschDataConstellationTrace` in one method and `FetchPdschQpskConstellationTrace` in the other. Every later `Math.Min` line stays as it is. The type `var` infers is unchanged, since these are int-returning fetch calls assigned to a variable that was already inferred as int. I also considered starting the Min chain at zero, which would make the zero meaningful. That would change behaviour, though: `Math.Min(0, x)` is never positive, so any positive warning code from the fetches would be lost. Declaring from the first call keeps the results exactly as they are now.

In `FetchModAccInBandEmissionsTrace` and `FetchModAccInBandEmissionsMaskTrace`, a two-element `AnalogWaveform<float>` array receives both outputs of `FetchInBandEmissionTrace`: element 0 is the emission trace and element 1 is the mask. The array is called `inBandEmissionsMask`. That name is misleading in both methods, and especially in the emissions method, which keeps element 0 and has nothing to do with the mask. I'll rename it in both methods to `emissionAndMaskTraces`, so readers see it holds both.

I'm deliberately leaving the rest of those methods alone. The `Where((value, index) => index % 2 == 0).FirstOrDefault()` selection is a roundabout way of taking one element of a two-element array, and plain indexing would do. Rewriting it is a different kind of change from a rename, though, and I want this edit to stay purely cosmetic. The existing comment explaining that both methods make the same call and keep different elements still holds after the rename.

The edge cases rest on behaviour staying the same. If the fetch leaves an element null, `FirstOrDefault` still yields null, and the `ChannelName` assignment is still skipped by the null check. The channel names "In-Band Emissions" and "In-Band Emissions Mask" stay as they are. In the PDSCH method, the comment about slots 0 to 5 keeping their order is about the `constellation` array and is unaffected. The PUSCH method's data-then-DMRS series ordering is also untouched. Both renames are local variables, so no signatures change and no other file needs editing.

For tests, existing coverage should pass unchanged. A check worth having is that when the first constellation fetch returns a positive warning and later fetches return zero, the method still returns that warning, which shows the removed zero initializer never fed into `Math.Min`. For the in-band pair, a test should confirm the emissions method returns the first output labelled "In-Band Emissions", the mask method returns the second labelled "In-Band Emissions Mask", and a null output comes back as null without throwing.